The MultiRowTextBox control misbehaves when there are several instances or when its state changes. Validation rules added to one control show up on every other control. Assigning a new list to ItemsSource leaves the previous rows in place, and their edits can land in the new list. Each time a row's text box is reloaded, its validation rules are attached again. Each control should keep its own rules, show only the current list, and apply each rule once per box.

The ValidationRules property gets its value from the dependency property metadata default. As the new comment puts it, that default is shared by every instance, so adding a rule to one control adds it to all of them. I'll give each control its own Collection<ValidationRule> in the constructor, right after InitializeComponent. That is a local value, so rules set from XAML afterwards should still replace or fill it as expected. In the ItemsSource changed handler, new TextWrapper objects are appended to the existing ObservableCollection, and the wrappers from the previous list are never removed. Those stale wrappers keep their PropertyChanged subscription, and newItem_PropertyChanged writes by index into the current source. I'll remove the old wrappers before wrapping the new strings. I'll call RemoveAt repeatedly instead of Clear, because Clear probably raises a Reset that carries no old items, so OnCollectionChanged couldn't unsubscribe them. That handler still needs a check to confirm it detaches on Remove.

The text box Loaded handler adds every rule to the box's binding. Loaded fires again whenever the box re-enters the visual tree, for example when the ListBox recycles or re-templates items, so rules pile up. I'll skip a rule the binding already contains. UpdateSource still runs once for each rule on every load, which keeps errors visible before the user types. Tests should check four things: two controls don't share rules, swapping ItemsSource leaves only the new rows, editing a row after a swap doesn't change the old list or write wrong indexes into the new one, and reloading a box leaves its rule count the same.